The email recipient-type dropdown lists each target twice, under the current names and again under older names like "All Users" and "Manual". Each choice should appear once with its current label, and stored values using the old names should keep working.

Today EmailTargetType declares AllUsers, Event, Facility, Manual and Secretary as separate members after the newer Facilities and ManualEntry entries, each with its own Display text. EmailTargetTypesList enumerates every value in declaration order, so these older names become extra options pointing to distinct numeric values. I can't simply delete them, because persisted data or other code probably still uses them. So I make each old name an alias of its newer counterpart (AllUsers = Members, Event = EventRegistrants, Facility = Facilities, Manual = ManualEntry, Secretary = Secretaries) and give them the matching Display text.

Aliasing alone doesn't remove the duplicates. Enum.GetValues returns one entry per declared name, even when values repeat. The list builder also needs Distinct(). Any stored numbers for the old members change, and that probably needs a look. A test should pick "Secretaries" from the dropdown, add the recipients, and confirm the secretary address appears before saving.